Several helper classes that do the same jobs each call a different helper to do them. Text normalization, log message formatting, logger creation and relative-URL resolution all go through assorted differently named helpers: StringDecoder, TextConverter, LogFormatter, LogFormat, MessageFormatter, LogManager, LogFactory, MediaStore and others. As a result, identical whitespace-cleaning and URL-rewriting logic behaves subtly differently from one file to the next. Logging is also hard to configure in one place. These call sites should move onto the project's single logging and text utilities, so that the same input gets the same normalization, URL handling and log output everywhere.

In this class, D feeds the encoded input through StringDecoder.Decode before DX replaces exotic whitespace. DX treats a code point above 126 that char.IsWhiteSpace accepts as exotic, logs a message built by LogFormatter.Format at debug level with code 44, appends a space, and skips the low surrogate of a pair. DM_iqiyi resolves its key through MediaUrlParser.Parse. In the link-rewriting loop, a source counts as already absolute when MediaStore.IsCached is true, and otherwise MediaStore.Resolve joins it to baseDir. The static Logger comes from LogManager.GetLogger.

The trouble is that sibling helpers in the same namespace use different collaborators for the same steps. CleanText uses TextConverter, another file uses LogFormat or MessageFormatter, and loggers come from LogManager or LogFactory. MediaStore.IsCached is a poor test for "is this URL absolute", because it answers a caching question rather than a URL-shape one. I'm moving every such site onto one set of APIs: TextNormalizer.Normalize for text, LogMessage.Create with Logger.Debug/Warn/Error for logging, LoggerFactory.GetLogger for construction, UrlHelper.IsAbsolute and UrlHelper.Combine for paths, and SourceResolver.Resolve in DM_iqiyi. Keeping the old helpers and adding wrappers would leave the divergence in place, so I'm replacing the calls directly.

The control flow doesn't change. The surrogate skip, the debug code 44, the scrambled prefix check on src, and the RR2 replacement with a break after the first hit all stay as they are. The encrypted log strings and the logger name also stay untouched. The one behavioural risk is the IsCached-to-IsAbsolute swap: a source that was treated as cached but is actually relative now gets rewritten, and an absolute source that wasn't cached is no longer joined onto baseDir. Those two cases need a look. Other files get the same edits, along with their using directives. One of them also drops its old namespace import in favour of WelreLio.Sys.Logging and WelreLio.Sys. The old helper types probably become unused and can go later, once nothing else references them.

Tests should cover these points:
- D turns a non-breaking space into a plain space and emits one debug log carrying the code point.
- A supplementary-plane whitespace-free string passes through unchanged.
- Relative img sources are combined with baseDir, while absolute ones are left alone.
- Each logger is obtained from LoggerFactory without throwing during static initialization.